The compartments grid in the Obnero window crashes with a NullReferenceException when the fire-resistance lookup finds no data for a compartment's type or thickness. Such rows should be handled the way an empty result already is, so the window stays usable instead of throwing.

In both places where the compartments grid is filled, the code asks Melbetia.Core.Obnero.Query.FireResistances for a list, calls Sort on it right away, and only afterwards checks it for null or emptiness. The first place passes the compartmentation type and thickness and skips the row with continue. The second passes the compartment and updates the combo box cell in column 5 only when the list has items. Those later checks show that null is an expected result, but the Sort call runs before them and throws first. So the null guard never gets a chance to do its job.

The smallest fix is to make the sort null-conditional. That leaves the existing guards in charge, and a null result then behaves exactly like an empty list. I could instead move the sort below the guards. That also works, but it rearranges more code for no extra gain. I probably need to look at other callers of FireResistances for the same pattern. A test should feed a compartment whose lookup returns null and check that no exception is thrown and that the row's cell is left alone.